In the branch that lists a feature layer's fields, the variable holding the layer's IFields is called `fc`. That reads as "feature class" and is easy to confuse with `fl.FeatureClass`. Give it a descriptive name so the code reads clearly, and keep the behaviour exactly the same.

Right now this branch casts the layer to IFeatureLayer and returns an error if there is no feature class. It then stores `fl.FeatureClass.Fields` in a local named `fc`, walks it from 0 to `FieldCount` with `get_Field`, and collects name, alias, type and length for each field. The logic is correct, but `fc` is the usual shorthand for a feature class. Because the same block also uses `fl.FeatureClass.ShapeType`, a reader can easily think `fc` is the class and not its field collection.

I'll rename the local to `classFields` and update its three uses: the declaration, the loop bound, and the `get_Field` call. I'm not restructuring anything or inlining `fl.FeatureClass.Fields` into the loop. This is a clarity-only change, so the returned object shape and the error message stay the same. The local is scoped to this block, so nothing else depends on the name. An existing test on the field listing, if one exists, should pass unchanged.